In the screen that draws players' coins and then hands off to the end-of-game screens, several names are misleading. The two coin counters are named only by number, with nothing to say which holds investments and which holds cash. The won and lost callbacks carry "Time" in their names, even though the Capital and Share mission branches use them too. Rename these so each name says what it holds or does. Behaviour must not change at all. This is a readability cleanup, in step with similar renames elsewhere in the project.

Right now the class keeps two private counters, coincount1 and coincount2. Inside the per-player loop, coincount1 is set to mplayers[p].Investments divided by moneyfactor, and coincount2 to mplayers[p].Cash divided by moneyfactor. Each one then bounds its own inner loop, and that loop checks csh against showcoins. The numbered names hide which is which, so a reader has to trace the assignments to work it out. I'll name them after what they count: invcoins for investment coins and cashcoins for cash coins. That fits next to the existing showcoins and totalcoins fields.

The second problem is the callback pair ShowTimeMissionGoalWon and ShowTimeMissionGoalLost. In the end-of-game branching, the Time, Capital and Share missions all pass these same two methods to OI2.Blender.DoubleBlend. The method is picked by whether OI2.BestPlayer.IsCPU is true. The bodies have nothing to do with time. They disable and hide the component, and the won version calls OI2.BestPlayer.Office.ShowWonScreen(). So "Time" in the name is simply wrong for two of the three callers. ShowMissionGoalWon and ShowMissionGoalLost describe the methods accurately.

I thought about splitting the callbacks into one per mission. That would add duplication with no change in behaviour, because every mission ends the same way. A single pair with a general name is the honest fix. I also thought about turning the coin counters into locals, since they look like they only matter inside the loop. That would change the class's shape, though, and I'd first need to check that nothing else in the class reads them. So I'll keep them as fields and only rename them. The task is narrowly about names.

For the edge cases, the risk is a reference I miss. Every use of the old names has to be updated, both the field assignments and loop bounds, and all six Callback constructions across the three mission branches. The compiler will catch any stale name. Still, I should search the project for the old method names in case some other code refers to them, for example through reflection or string lookup. The methods are private, so a direct reference from another class is unlikely. The final else branch after the Share case may use other callbacks, and I'll leave those alone. The `this.` qualifiers on the counters stay as they are.

This fits a wider cleanup happening in the same pass. Another file fixes GetContollerRectangle to GetControllerRectangle and renames the thumbstick variables rightX and rightY to leftX and leftY, since they read the left stick. The newspaper component renames news1 and news2 to articles and published. None of that touches this class, but it follows the same rule: names should match the actual meaning.

Testing is really about showing nothing changed. The build must succeed. A playthrough should show the same coin counts for a player's investments and cash, since the division by moneyfactor and the loop bounds are untouched. Ending a Time, Capital or Share mission with a human as best player should still reach the won screen. With a CPU as best player it should still reach the lost path. If there are automated tests around mission end, they should assert which callback path runs based on IsCPU, not the method names.